In LigthDirectionManager, the temporary texture used to copy the camera image before JPEG encoding is named `readText`. That reads like "text" rather than "texture", which is misleading. Rename it so its purpose is clear, with no change in behaviour.

Inside the `tex != null` branch, the code builds a new RGBA32 Texture2D with the same width and height as `tex` and no mipmaps. It copies the pixels across with SetPixels32/GetPixels32, calls Apply, and encodes the result to JPG bytes. Those bytes then go to AndroidLigthDirection.AndroidLightDirector along with `tex.width` and `tex.height`. The local is called `readText`, which suggests a string or text object, not a readable texture copy. Renaming it to `readTexture` makes the intent obvious to anyone reading the block.

This is purely a local rename. The variable is used only in four statements in this branch, so nothing outside the method has to change. I'm not touching the misspelled "Ligth" in the class names, because renaming those would reach other files and is a separate concern. Behaviour stays identical, so no new test is needed. A build that compiles cleanly is the check.